Several inventory tests each walk through many unrelated behaviours in one long run: picking up a dropped item, a full backpack, looting a chest, the chest's place trigger, death drops, crafting success and refusal, and trader buying, selling and refusals. When an early step fails, everything after it goes unchecked. Later assertions also depend on what earlier steps left behind, so their expected numbers are hard to read and break whenever an earlier step changes. Each behaviour should have its own test that starts from a new game, sets up only what it needs, and states its expected values plainly.

Right now J13 is one long scenario. It picks up dropped nails, then fills the backpack and hotbar to check that a carrot stays on the ground and that added wood with no room is dropped. It then clears the inventory and hotbar, spawns a chest, checks the preset contents, loots and refills it, attaches an onPlaceItem trigger and finishes with a death drop. J15 crafts a lockpick and then, in the same game, checks the "one nail short" and "no room" refusals. J16 opens the trader's shop through dialogue and runs selling, the weapon refusal, buying, the reputation refusal, the full stack and the full trader one after another. Every later assertion rests on state built up earlier.

That chaining is the real problem. The full-backpack part sets `slot(0).invItem.amount = 48` only because the nails picked up earlier happen to sit in slot 0. The place-trigger checks expect the chest to hold 2 and then 4 because the earlier loot left exactly 1 wood behind. In J16 the carrot sold into a full stack exists only because an earlier purchase put it there, and the reputation of 22 comes from the earlier wood sale. None of these numbers explain themselves, and a failure anywhere hides everything after it.

I'll split each scenario along the lines its comments already draw. J13 keeps the chest preset and looting, followed by the dropped-nail pickup. The full-backpack behaviour gets its own test that creates the 48 nails directly instead of adjusting an inherited stack, which also removes the clears. The place trigger and the death drop go into a third test that spawns a fresh chest. That test reads the preset wood amount first and asserts `wood + 1` and then `wood + 3`, because nothing has been taken out of the chest. For crafting and the trader, the shared setup repeats exactly, so a small static helper is cleaner than copying it. One helper starts a game with a given number of nails, teaches the lockpick recipe, opens the crafting and returns the recipe slot. The other opens the trader's shop through the dialogue and returns the NPC. Passing the nail count lets the refusal test start one nail short.

Some edge cases change with the split. The crafting refusal test no longer has a crafted lockpick in slot 1, so the line raising that stack to 5 goes away and `fillPlayer("lockpick", 5)` alone has to leave no room. In the trader refusal test, reputation starts untouched, so after the refused axe it should still read 20. That is probably the starting value, given that the wood sale brought it to 22. I have to create the carrot in slot 2 myself. With no wood sold into the shop, the overflow carrot should land in `shop.slots[2]` rather than slot 3, and the sale should lift reputation to 25. After that, the full trader must leave it at 25 and the nail must stay with the player.

The new tests get descriptive names and summary comments. Only the J-numbered scenarios keep their numbers, which probably track the listed journeys. J13 and J15 are renamed to match their narrower scope.

What the tests must pin down: the chest's preset contents and shift/control transfers, pickup of dropped nails, that nothing is lost with a full backpack, that the place trigger fires for both one-item and whole-stack puts, that death drops stay take-only, that crafting succeeds and spends correctly, that a refused craft spends nothing, and the exact reputation values across trader sales, purchases and refusals. Each test should pass on its own.